When a control code is selected in listBoxZS4, the Zustandskürzel position-6 combo box sometimes offers the "Ist-Ende" entry (the EIstEnde label plus MaxIstAnfangsBäh) in cases where no matching was actually done for it. That entry should appear only when, for the code being handled, no matching start has been found. Separately, the form's drawing code creates a fresh solid brush every time it clears the code area and every time it paints a clock segment. It should use plain colours without that per-call overhead.

In listBoxZS4_SelectedIndexChanged, the check that adds the "Ist-Ende" item to comboBoxZustandskürzelS6 sits just after a block closes. So it does not run inside that block. It runs once the block is done, tests MatchBäh == 0, and then makes a second test against P.DB.db.T_FeststellungenKKSP_2005[k].S_SteuerZustandsKürzel, checking that the character at index 6 is not a space. The decision to add the entry is therefore cut off from the place where MatchBäh is worked out. I plan to move the MatchBäh == 0 check into that block, right after the nested matching code, so the entry is added only in the context where the matching ran. I'll also drop the separate Substring(6,1) test at that point. I believe the block is only reached for an S_SteuerZustandsKürzel whose position 6 is relevant, so the test would be redundant there, but I still need to read the block's header to confirm. Calling Substring(6,1) on a string shorter than seven characters throws, which is one more reason not to keep a loose second copy of that test.

The things I need to check are where MatchBäh and MaxIstAnfangsBäh are reset. If they are set outside the block, a value left over from an earlier k could still trigger the entry. A test should select a code whose entry has a blank at index 6 and make sure no "Ist-Ende" item appears. It should also select a code with a set position and no matching start, and make sure exactly one such item appears.

For the drawing, I'll replace the two using-wrapped new SolidBrush(Color.LightGray) and new SolidBrush(Color.Silver) calls with the stock Brushes.LightGray and Brushes.Silver. The stock brushes are shared and must not be disposed, which is why the using blocks have to go entirely. The fill rectangle and pie sizes stay exactly as they are.